The GarveDex test suite builds typed parameters in more than one way. The type-round-trip tests have their own private helper that creates a parameter with a type and value. The procedure tests have a separate helper that also sets the direction. This duplication makes the tests drift apart. The suite should have one shared way to build a typed parameter, optionally with a direction, and every test should use it.

Right now this test class has a static Typed helper that creates an ObbetecParameter with a name and ObbetecDbType, assigns Value, and returns it. Values uses it for the VarChar, Text, NText, Money and SmallMoney columns and plain constructors for the rest. ProcedureTests has an Output helper that does the same work and also sets Direction, with value as an optional last argument. The two are nearly identical and live in different files, so the two suites can easily go out of step.

TempDatabase is already the shared test fixture and already has a helper that adds parameters to a command, so a single static Parameter method belongs there. Its signature is name, type, value, then direction defaulting to ParameterDirection.Input. That order fits the typed-value case here, which never passes a direction. The procedure tests pass null or the initial value explicitly and then the direction. TempDatabase needs System.Data for ParameterDirection. After that I delete both local helpers and point the calls at TempDatabase.Parameter.

One difference needs checking. Typed never touched Direction, and the new helper always assigns it, Input by default. That is probably the constructor's default anyway, but it is worth confirming. The change should not alter behaviour, so the existing insert/read round-trip tests for these five columns and the output-parameter assertions in ProcedureTests are the check. Each should still pass unchanged.